The recent files list sometimes shows files opened within the same second in the wrong order, and that order can flip each time the list is saved or read back. The list should always be newest first: a file just opened must head it, and entries with equal timestamps must keep their stored order, whatever the user's regional settings.

Both places sort by the en-GB timestamp ascending with OrderBy and then call Reverse. When recording, the new entry is appended last, so Reverse does bring it to the top even on a tie. But Reverse also flips the relative order of every other group of same-second entries. The keys are stored newest first, so each read and each save turns those ties around again, and the order flips back and forth. The stable sort alone would have kept them in place; the Reverse is what breaks them.

I'll sort with OrderByDescending, which is also stable, so ties keep the order they arrive in. When recording, I'll put the new record at index 0 rather than appending it. The list is already newest first, so a new entry tied with an existing one stays ahead of it. The reading path gets the same descending sort, and I'll update the comments to match. A test should record two files with the same timestamp and check three things: the newer one comes first, a second save keeps the order, and reading it back gives the same order.